The simulation form cannot be started and driven end to end. The calculation and frame-export code lean on a step limit, the raw-data file name and a screen-capture helper that are missing. Wanted: a run that starts, writes its raw data to RawData.csv in the working folder, and can export frames.

The calculation routine reads QStart and QLen from TextBox15 and TextBox16 but never reads TextBox17, the box whose KeyUp handler clamps values to 0..100000. Code further down the routine probably expects that value as a local, so I read it once as ddx next to the others. I convert it with Val to an Integer, matching how the neighbouring fields are read. The region also probably refers to a trace length, the raw-data file name and a capture function that do not exist yet. I add iMaxDataNo at 100000 to size the charge trace FZp. Its comment states plainly that nothing ends a run at that count; whether longer runs are guarded still needs a look. RawFileName stays relative on purpose, so the file lands in the current directory. The tests rely on that when they switch to a fresh temp folder.

CapterImage builds a bitmap the size of the rectangle and copies that part of the screen into it with CopyFromScreen. It disposes only the Graphics, and the caller owns the returned image. A test should open the form, check CheckBox26 and set TextBox7 to 0, then run until row F(99) appears in RawData.csv. It should then assert that F(0) has 1 at cell 30 and 0 at cell 10, and that every later row is F(0) shifted one cell per step.